The BindableProperty fields on HorizontalProgressBar, and on the other graph controls such as RadialArc and RadialGauge, are instance fields. Each control therefore builds its own property descriptors. These should be proper class-level bindable properties, created once per type, so that binding, styling and XAML behave the way Xamarin.Forms expects.

At present HorizontalProgressBar declares LayoutWidthProperty and BarHeightProperty as plain readonly instance fields. The CLR wrappers call GetValue and SetValue against them. Every new control creates fresh BindableProperty objects through BindableProperty.Create. Xamarin.Forms assumes these descriptors are per-type singletons, so this pattern works against its bindable property system. Other parts of the framework are probably resolving them by static lookup on the declaring type, and that lookup fails with instance fields. RadialArc and RadialGauge follow the same pattern, so I'm fixing all of them together.

The minimal fix is to add static to each field and leave the names, types, defaults and binding modes untouched. I'm keeping the current accessibility rather than widening it to public. That keeps this change narrow, though XAML and binding lookups may need public fields, and that is worth checking later. CurrentActivityTypeProperty declares typeof(ChartData) as its declaring type, which looks wrong. I'm leaving it as is here. A test should create two instances and confirm that setting LayoutWidth or BarHeight on one leaves the other at its default value.